The vending order screen cannot show the loaded profile's departments, so customers have nothing to touch to reach the articles. The terminal's profile should give its departments in their set order, so the screen can list them and open each one's articles.

Today the profile loader only exposes articles. VistaVendingArticulos_PerfilDepartamento filters articlesData.VistaVendingArticulosPerfil by Cod_Depto_Venta and sorts by Posicion_Pantalla. Nothing hands out the rows of VistaVendingDepartamentosPerfil. The new constructor in VendingContainers has to fill the departments panel from the terminal's clsCarga, and its department click handler later looks up articles by Dep.Cod_Departamento. So it needs typed department rows in display order, and the loader is where that should live. I mirror the existing articles accessor: a DataTable Select with an empty filter, sorted by "Posicion", cast to the typed row and returned as an array.

I do not want VendingContainers reaching into articlesData itself. That would spread the dataset's layout into the UI class, and the loader already owns those queries. An empty profile yields an empty array, and the panel then shows no departments. How rows with a null Posicion sort still needs a look. A test should load a profile whose departments are out of Posicion order and check that they come back sorted, with every row included. It should also check that an empty table returns an empty array rather than Nothing.